The SchoolDataEntities object context in VS2008SP1.Business no longer matches the layout of the other regenerated contexts in the solution. Its ObjectSet properties and backing fields are scattered and out of order. The AddTo methods are labelled deprecated and have no parameter documentation. Nothing groups the members into sections. Reviewing or diffing it against its sibling contexts is harder than it should be. I want this context in the same organised, alphabetised, documented shape as the others. Its public surface must stay the same: the same constructors, the same entity set properties and the same AddTo methods.

Today SchoolDataEntities is a partial class deriving from ObjectContext, with three constructors. One uses the named connection "name=SchoolDataEntities", one takes a connection string, and one takes an EntityConnection; all three pass "SchoolDataEntities" as the container name. Below them come four lazily created ObjectSet properties, each followed directly by its private backing field, in the order Person, CourseInstructor, Department, Enrollment. They call base.CreateObjectSet with the entity set name. Four AddTo methods in the same order follow, each forwarding to base.AddObject. Their summaries call them deprecated and point at the ObjectSet Add method instead.

The problem is layout, not behaviour. The sibling contexts in the solution are being reshaped into region-delimited sections for constructors, ObjectSet properties and AddTo methods. One of them also wraps constructor signatures onto a second line before the base call. This file is the odd one out. Its Person members sit first while the rest are alphabetical, and fields are interleaved with properties. That makes it awkward to compare against the others or regenerate cleanly.

My plan is to wrap the class in a Contexts region and give it its own regions. A Private Fields region holds all four ObjectSet fields together at the top, followed by Constructors, ObjectSet Properties and AddTo Methods. Properties and AddTo methods go in alphabetical order: CourseInstructor, Department, Enrollment, Person. The lazy getters call CreateObjectSet without the base qualifier. That is the same inherited method, since the class declares no member of that name. AddTo methods keep calling base.AddObject with unchanged entity set strings.

The AddTo summaries become plain descriptions ("Adds a new X object to the X EntitySet") with a param entry. The constructor summaries describe what each overload does. I also add using directives for System, the DataClasses namespace and System.Runtime.Serialization, in line with the other regenerated files. These are probably not needed by anything in this class yet, but unused usings are harmless. An alternative would be to fully qualify types with global::, as one of the sibling files does. This file already imports the EntityClient and Objects namespaces, so keeping short names is more consistent here.

I drop the partial modifier, as another sibling does. That is the one edge with teeth. If some other file in the project declares a partial SchoolDataEntities, for example to add OnContextCreated or extra queries, the build breaks because this declaration lacks the partial modifier. I still need to search the project for such a declaration before settling on this. I deliberately leave the constructor bodies empty. Some sibling contexts now turn on ContextOptions.LazyLoadingEnabled, but changing loading behaviour here is outside what this task asks for. Runtime behaviour of this context should be identical.

Verification should pin down that the project compiles and the public surface is untouched. The three constructors should still pass "SchoolDataEntities" as the container name. The properties CourseInstructor, Department, Enrollment and Person should each return the same ObjectSet instance on repeated access, created against the correctly named entity set. Each AddTo method should add its entity to the matching set. A quick check that adding a Person and saving still persists it through the configured connection would confirm nothing shifted.